The model classes (ParentesisExpression, UnaryExpression, TernaryExpression, BinaryExpression, ClauseBlock and others) do the same merge and deserialization work, but each names its locals differently and several wrap merge results in `as Expression` casts that add noise. I want these members to read the same way across the model, with no change in behaviour, so they are easier to review and keep in sync.

In ParentesisExpression, EssentialDeserializeString deserializes the payload into a dictionary of model items. It picks the first item whose Element is a ParentesisExpression and resolves references from that item's SerializationId. The sibling classes do the same work under names like dict, root, model, found, modelItemDic, trueClassType, itemsMap and target. I will use items and mainItem in every class. EssentialDeserialize builds a throwaway instance in a local only to call EssentialDeserializeFromString. I can call it on a new instance inline and return the `as ParentesisExpression` result directly. BinaryExpression's validation also uses uuid for what GetGlobalId returns, so globalId fits better there.

The merge members cast each MergeUtils.Merge result for an expression-typed member with `as Expression`. Dropping those casts compiles only if Merge returns the type of its arguments rather than object. That probably means MergeUtils.Merge needs to be generic, or already is, and I still need to check it before removing the casts anywhere. If Merge returned a broader type, `as` would have quietly turned a mismatched result into null. A typed return would catch that at compile time instead. Tests should pin two things. A ParentesisExpression merge with ErrorOnMismatch still sets InnerExpression and Type as before. A serialize and deserialize round trip still returns a ParentesisExpression whose InnerExpression is rebuilt as an object, not left as an id.